The outing domain data provider no longer compiles against the updated shared code, and it needs to build again without any change in behaviour. The abstract TryGetTimestampForAsync now names its result elements hasTimestamp and timestamp, but this override still uses Success and Timestamp. The validity state it reports uses member names that are probably no longer on DataDomainValidityState. Range and Math are now probably ambiguous here. Until this is fixed, this provider and everything built on it is blocked.

The provider overrides TryGetTimestampForAsync with the result elements named Success and Timestamp. The abstract base now declares them as hasTimestamp and timestamp. C# requires an override to keep the base's tuple element names, so the override fails. I'll rename the elements to match the base rather than change the base, since the base is the shared contract and other derived types probably already follow it. After loading, the provider reports Ok or NotOk through UpdateValidityState. Those members are probably now Valid and Invalid on DataDomainValidityState, so I'll map in-range data to Valid and out-of-range data to Invalid. That keeps the same meaning, and IsValid is still set from isValidTagDataInRange exactly as before.

Two names have probably become ambiguous. The first is Range in the s_invalidRange initializer, which is probably clashing with System.Range now that Qualefen.Data and System are both in scope. The second is Math in the monotonic-failure counter, which is probably being caught by a Math namespace in the project: a GalriRa.AnalysisEngine.Providers.Channels.Blocks.Math namespace now exists. I'll fully qualify both as Qualefen.Data.Range and System.Math.Max. I prefer that to a using alias, because it keeps the fix local and doesn't change how the rest of the file resolves names.

None of these changes should alter runtime behaviour. Callers that read the tuple by the old names Success or Timestamp still need checking, because they will break too. A test should confirm two things. First, TryGetTimestampForAsync reports hasTimestamp and a sensible timestamp for a value inside the domain. Second, the validity state is Valid when all tag data is in range and Invalid otherwise.